The scene builder used by the game tests lays out two screens differently from the real game, and the tests cannot exercise them. On the special-live screen, the second of its three images (the offline one) starts visible. In the game it is hidden until the schedule data arrives, and that arrival draws the first series. On the PvP dashboard, the store sits directly on the dashboard template instead of inside its own hidden store screen. This should match the game so tests can open the store, go back to the dashboard, and check the special series name.

Right now the builder creates the SplLiveModeScreen with three "image" children, and all three are left active. The only thing hidden is the screen itself. SplLiveSeriesUI probably treats image 1 turning visible as its cue to show the data and draw the first series. If image 1 starts active, that cue never changes state, and the test's check of seriesNameText ("ASIA SPECIAL CUP") would fail or pass for the wrong reason. So I'll take the array that Objects returns and deactivate index 1 right away, before the screen is hidden. I'll also extend the comment to say why.

For the PvP dashboard, PvPStore is currently just one more component on the template, next to LoadPvPDashBoardScreen. The back button on PvPStore hides its parent. With the component sitting on the dashboard, that parent is the dashboard's own parent, so pressing back would hide the wrong object. In the game, the store lives one level down: a "storeScreen" object with a "PvPStore" child. I'll build that pair under the dash, hide storeScreen, and assign it to LoadPvPDashBoardScreen.storeScreen, since GoToStoreScreen presumably activates that field. PvPStore then comes off the template's component list.

The PvP test should open the store and wait for noOfCoinsText to read "500". It should then press OnBackBtn and assert that the dashboard is still active in the hierarchy. That pins down that back hides only the store screen. The modes test should assert the series name after a single frame. It's worth confirming that nothing else fetches PvPStore from the dashboard root.